Loading coupons into the coupon grid of FrmIng22 is unreliable. The coupon data is built from three queries, one per coupon type, and merged into one table. The first query takes its process id from a different table than the other two, so the merged column may not line up. Also, when the read-only state of the grid is worked out, an early row looks back further than there are rows, so an index out of range is likely. The grid should load all three coupon types together and set the read-only cells without failing on the first rows.

Today the form fills dtCuponesFiltro from one query, and dtCuponesFiltro02 and dtCuponesFiltro03 from two more. It then appends the last two with DataTable.Merge, which has no primary key. The three queries differ only in the Tipo_cupon filter and in where id_proceso comes from. The first one reads p.id_pross from procesos, and the others read c.Id_proceso from tblCupones. The join on c.Id_proceso = p.id_pross makes the values equal, but Merge checks column types, not values. If the two source columns differ in type, the merge can fail or conflict. I want all three queries to use c.Id_proceso. Then the columns come from the same place and match by construction. The join to procesos still has to stay, because it also supplies the process code and name. I'll update the comment above the merges to say this.

The second problem is in the row loop over DgvCupones. For rows where X0001 equals NUMERO_CERO and contPares is greater than NUMERO_UNO, the code reads the cell at contPares - NUMERO_DOS and the cell at contPares - NUMERO_TRES. If the constants hold the values their names suggest, contPares equal to two passes that check but gives an index of minus one for the NUMERO_TRES lookback. That is probably the out-of-range failure. The guard has to cover the deepest lookback, so it should be contPares > NUMERO_DOS. Then both indexes are zero or more. I'd rather tighten that one guard than add separate bounds checks around each lookup. The comment should also say that the rule starts at the fourth row.

For the earlier rows, the inner branch no longer runs, so whatever the outer branch does for small contPares applies to them. I still need to check that this is what users expect for the first few coupons. The Console.WriteLine trace is unaffected.

A test should load coupons of all three types and check that the merged table has rows from each type and a single id_proceso column type. It should also cover a grid with exactly three rows where the third has X0001 equal to zero. That row must not throw, and the read-only flags on later rows must match the lookback rule.